The native heap helper class behind the wrappers' 64-byte version-string buffers has an opaque name, Module1, and carries a cryptic extra alias, ec, used by the marshalling helpers. Readers cannot tell what it does. It should have a name that says it allocates and frees native memory, with a single free path for every caller.

In this wrapper, the version read allocates a 64-byte buffer with Module1.malloc, passes it to S_DllReadVersionLowLevel, copies the text into a managed string when the status is 0, and releases the buffer with Module1.free in the finally block. The class name says nothing about its role. UnmanagedBuffer in msclr.interop frees through Module1.ec, which only forwards to free. I am renaming the class to NativeHeap, since its header already describes it as native heap helpers. I am also dropping ec so every buffer goes through the same free call, instead of keeping the alias as a second entry point.

The rename has to reach every wrapper that calls malloc and free, UnmanagedBuffer.FreeBuffer, and the comments that still name Module1 or ec. Behaviour must not change. The buffer stays at 64 bytes, the finally block still frees it when the native call throws, and freeing a null pointer when malloc fails stays the same. A test should check that the status and version string come back as before and that the buffer is released on the throwing path.